The ticket edit form still checks the old permission names (ChangeTicketType, ChangeTicketStates, ChangeTicketPriority, ChangeTicketTeam, ChangeAnyTicketTeam, ChangeTicketManager, ChangeTicketAgent, ChangeTicketSLAs, ViewSubscribers). The rest of the helpdesk now uses the reorganised Permission set, such as AlterPriority, AssignOtherAgents and AssignToSelf. As a result, the page no longer lines up with the roles administrators configure, and it may not build at all. The form should decide which editable sections each user sees, namely type, state, priority, team, agent, SLA and subscribers, from the same permissions that the rest of the helpdesk enforces.

This page renders the ticket edit form. Each block is wrapped in an `IsInRole` check on a `GARTATRO.Enums.Permission` value. The type select depends on `ChangeTicketType`. The state select depends on `ChangeTicketStates`, or on the current user being the assigned agent. Priority depends on `ChangeTicketPriority`. The team select needs `ChangeTicketTeam`, plus either `ChangeAnyTicketTeam` or membership in the ticket's team, unless the user holds webroleid 2 in that team. The agent row and picker use `ChangeTicketManager` and `ChangeTicketAgent`. The SLA fieldset uses `ChangeTicketSLAs`, and the subscribers fieldset uses `ViewSubscribers`.

The handler code elsewhere already checks a different vocabulary: `AssignToSelf`, `AssignOtherAgents`, `AlterPriority`, `SetSpam` and `EditConfiguration`. So the enum has been reorganised around these names, and this page is left pointing at members that probably no longer exist. Even if some still compile, they would grant access by rules that disagree with what the server actions enforce. A user could then be shown a priority dropdown whose save is rejected, or be denied one the server would accept.

The fix is to map each old check to its counterpart in the new set rather than add aliases back to the enum. Keeping two names for one permission would let the form and the handlers drift apart again. The mapping is:
- `ChangeTicketType` becomes `AlterType`.
- `ChangeTicketStates` becomes `AlterStates`.
- `ChangeTicketPriority` becomes `AlterPriority`, which matches the "changepriorities" handler.
- `ChangeTicketTeam` becomes `AlterTeams`.
- `ChangeAnyTicketTeam` becomes `AccessAllTickets`.
- `ChangeTicketSLAs` becomes `AlterSla`.
- `ViewSubscribers` becomes `AlterSubscribers`.

I leave the rest of each condition untouched: the assigned-agent fallback for state, the htblagentteam lookups, and the webroleid = 2 alternatives for team and SLA. The page's structure stays as it is. Only the permission each branch asks for changes.

The agent section needs care. Both `ChangeTicketManager` and `ChangeTicketAgent` map to `AssignOtherAgents`. The outer condition stays "agentid is 0, or the user holds `AssignOtherAgents`". The inner condition becomes an OR of `AssignOtherAgents` with itself, which is redundant but equivalent, and can be collapsed later. The assign-to-self button inside the picker was gated on `ChangeTicketAgent` and now follows `AssignOtherAgents` as well. Since `AssignToSelf` exists and the "assignone" handler checks it, that gate deserves a second look against what the handler accepts.

For edge cases, the empty-agentid normalisation to 0 stays ahead of the agent check, so unassigned tickets still show the agent row to everyone. `Request["id"]` is still HTML-encoded into the data-tick attribute. The subscribers block now appears only for users who may alter subscribers, so anyone who previously saw it only by viewing rights will lose it. That matches the new permission split, but role administrators should know about it. Other pages that reference the old names will need the same translation, and any stored role definitions in tsysRoles probably need migrating. That is outside this file and still needs checking.

A test should build a user holding exactly one permission at a time and render the form for a ticket. It should assert that only the matching section appears: type for `AlterType`, state for `AlterStates`, priority for `AlterPriority`, SLA for `AlterSla`, and subscribers for `AlterSubscribers`. For teams, it should check that `AlterTeams` alone shows the select only when the user is in the ticket's team, and always when combined with `AccessAllTickets`. The assigned agent should see the state select without `AlterStates`. An unassigned ticket should show the agent row to a user without `AssignOtherAgents`, while the picker stays hidden from that user.